The rules test class is meant to pin down the week and code rules that Precios and Cortes depend on. It also carries a settings-file test that writes real files to the temp folder and never deletes them. That makes the class slower, tied to the disk and broader than its purpose. I want this class to cover only the pure week and code rules, and to leave no files behind.

Today ReglasTests has three kinds of checks. There are theory cases for week handling. There are cases for GBpr.SetCompletaCodigo, which completes grower codes to ten digits with head "44". The third is SettingsFileKeepsEachKeyOfItsSection. That one builds an IniFile under Path.GetTempPath() with a random name and writes 50 keys plus an overwrite and a second section. It reads them back and asserts an exact line count on the file. It has no cleanup, so every run leaves a file behind. It also depends on filesystem access and on IniFile's exact on-disk layout, none of which is a week or code rule. The class summary even lists Configuracion as a third concern, which shows the test was out of place.

I am removing that test from this class. I am not adding cleanup here, because the class should stay a set of quick, pure checks on rules. With the test gone, nothing else in the file uses System.IO, so that using goes too. I am also narrowing the summary to name only the week and code rules behind Precios and Cortes. The week and grower-code cases stay exactly as they are. I still need to check whether IniFile behaviour is covered somewhere else. If it matters, it probably belongs in its own test class with proper temp-file cleanup.